The parsing of the ClickRightScore and ClickWrongScore settings in GameConfig is hard to follow because its local names are misleading. The split string array is called "assembly" and the per-type pieces are called "score". I want clearer names so readers can see the format ("type:score" pairs separated by '|'). Behaviour must stay exactly the same.

Today, when clickRightScore or clickWrongScore contains a ':', the code splits the string on '|' into an array named assembly. It then splits each element on ':' into an array named score and adds int.Parse of the two parts into clickRightScoreDic or clickWrongScoreDic. The name "assembly" reads like a .NET assembly. "score" is wrong because index 0 is the type key, not a score. I'll rename these to entries, entry and typeAndScore in both blocks so the two stay parallel. The Split separators, the Parse calls and the Add calls stay as they are.

This is a pure rename, so the edge cases stay as they are. A duplicate type key still makes Add throw, as the existing comment says. A malformed entry still fails in int.Parse or on the array index. I won't switch to the dictionary indexer or TryParse, because that would change behaviour. This sits alongside similar cleanups elsewhere, such as the renames in the Game1 controller and the panel. Nothing outside these locals references them. An existing test, if any, that parses "1:5|2:3" into the two dictionaries should still pass unchanged.